Importing lab data into the grid is unreliable in several ways. An Excel workbook that is still open elsewhere often can't be imported. A CSV whose earlier lines have more fields than its last line is sized too narrow. A blank cell in the selected range crashes the import instead of reporting the cell. A temperature outside 15–30 in a later row stops the import only after the earlier rows are already stored, leaving a partial test. Imports should work with open files, size CSVs to their widest line, report blank cells as invalid, and store nothing when any row fails.

The Excel path opens the chosen file with a plain `FileStream(dlg.FileName, FileMode.Open)`. That asks for read-write access and lets other processes only read, so a workbook still open in Excel or another program is refused. All I need is to read the bytes into memory, so I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`. While I'm there, I'll wrap the stream in a `using` block so it is released even if reading throws. The explicit `Close()` inside the block becomes redundant but does no harm. The import still parses the in-memory copy.

The CSV path walks `File.ReadLines` and assigns `countrow = ln.Split(',').Length` on every line, so the last line wins. If an earlier line has more fields, the grid's `ColumnCount` is too small for it. Taking `Math.Max(countrow, ...)` sizes the grid to the widest line. I need to check that `countrow` starts at zero before the loop so the maximum isn't seeded with something stale. The comment above the assignment should describe the new rule.

In the validation loop, each cell goes through `CellValue.ToString()`. An empty cell has a null `CellValue`, so this throws before `TryParse` gets a chance. With `CellValue?.ToString()`, `TryParse` receives null and returns false. The user then sees the existing "is not in valid format" message for that exact cell, which is the behaviour the validation loop was meant to have.

The temperature range check currently sits in the second loop, the one that adds rows. Rows before an out-of-range one are already written when the message appears and the method returns. The first loop exists so that a failure adds nothing, and the temperature check belongs there too. I could add a separate pre-pass, but the first loop already parses `tempValue`, so the check fits right after that parse.

The subtle part is rounding. The adding loop stores `Math.Round(Convert.ToDouble(tempValue))` and used to check that rounded value. To keep accepted inputs identical, the moved check has to test `Math.Round(tempValue)` against 15 and 30 in the same way, not the raw value. Under the default banker's rounding, 14.6 becomes 15 and is accepted, and 30.5 becomes 30 and is accepted. 14.5 rounds to 14 and is rejected. Checking raw values would quietly change those boundary cases. The storage line stays rounded, and its comment should now say the range check lives in the first loop.

The same problems appear in the sibling import forms. They open the file the same way, take the CSV column count from the last line, call `CellValue.ToString()`, and one of them also checks temperature in the adding loop. They need the matching treatment, including updated comments that explain where each check now lives. Tests should pin down these behaviours:
- importing a workbook while another process holds it open;
- a CSV with a wider early line, where the grid must get enough columns for every line;
- a blank cell in the selected range, which must give the format message rather than an exception;
- a range whose last row has a temperature of 31, where no rows at all may be added;
- the boundary values 14.5, 14.6 and 30.5, which must keep their current accept or reject outcomes.